The battery provider source no longer builds. `SystemClock` and `DeviceProfile2` are now ambiguous, because more than one imported namespace probably provides types with these names. The file should compile again and keep using the same clock and device-profile types it used before.

In the Lunafury probe path, the provider creates a `SystemClock` and uses `clock.Milliseconds` to cap the cached probe deadline from `ProbeCache.GetTimeoutMs` at one second from now. Elsewhere the file refers to `DeviceProfile2`. Both names are unqualified and rely on the `using` directives. Another imported namespace now probably declares types with the same names, so the compiler can't tell which one is meant. The probe logic is fine; only name resolution is broken.

I won't remove a `using` directive, since the file probably still needs other types from those namespaces. Instead I'll add a file-level alias that pins `DeviceProfile2` to `DeviceProtocol3.DeviceProfile2`, so every use in the file resolves the same way without edits at each site. `SystemClock` shows up twice on one line in the probe block, so I'll just write `Plugins3.SystemClock` there. I still need to check that these are the types the code used before, so timeout behaviour doesn't change. Success means the file compiles cleanly, and existing probe-timeout tests, if there are any, should still pass unchanged.